Several methods in the LogCollectorGui code store a result in a local variable only to return it on the next line. The method that builds the zip path on the Desktop does this. The clutter should go so these methods read directly, with no change in what they return.

Right now the path-building method formats the Desktop folder, the "Ixdavan_SupportLogs_" prefix, a timestamp, the organization passed through ConvertToValidPathString, the case-number suffix from GetCaseNumberString and ".zip". It runs that string through Uri.UnescapeDataString and stores it in fullPath only to return it. I want to return the expression directly. The unescaping stays, so the comment about %XX sequences and the "_a_b_c_123456.zip" example still holds and needs no edit. Evaluation order and the value are identical, so nothing can change at runtime.

The same cleanup applies across the other GUI files. That covers retVal-style temporaries, closure copies of foreach variables (unneeded under C# 5+ foreach semantics), explicit discards and redundant casts. Those need their own check, especially that the null arguments to SingleActionPhase still resolve to the same overload. For this method, a test only needs to pin down that the returned name keeps its existing shape for a known organization and case number.